The form body for POST requests is built by joining each key=value pair exactly as given. A value such as a company code containing "&" (for example "M&S") splits into extra fields, so the service receives the wrong value. Each key and value should reach the server intact, whatever characters they contain.

Today the request body is built by looping over the dictionary in enumeration order, joining pairs with "&" and concatenating item.Key + "=" + item.Value. It is then turned into UTF-8 bytes. Because nothing is escaped, a value with "&", "=", "+", "%" or spaces changes how the server parses the form. The updated tests use a company of "M&S" in both the stub services and FeeSettings, and a raw "&" there would cut the field short.

I'll wrap both key and value in WebUtility.UrlEncode. This keeps the string-building loop and the UTF-8 conversion as they are, instead of rewriting the body construction. A null dictionary still throws on dic.Count, and an empty one still sends no body. The comment needs updating to say that keys and values are encoded. The content type set on the request is outside these lines and still needs a check. A test should confirm that the stub records "M&S" unchanged.